When the PVP battle starts in a scene that lacks the usual group objects (Group_Chara, Group_Enemy, Group_Bullet and the others), PVPManager.Awake throws a null reference and the battle never comes up. PVP should start even when the scene does not supply these objects.

Awake calls GameObject.Find for each group name and takes .transform straight away. If the scene does not hold that object, Find returns null and the .transform access throws, so nothing after it runs. The simplest fix is to create any missing group as an empty GameObject before the lookups. That leaves the existing Find lines unchanged and keeps scenes that already have the groups as they are. The other option, null-guarding every later use of _Group_*, would spread checks through the battle code.

After CheckBackground, when PVPEnemyManager.Get() is still null, I look up the manager components on this object and destroy the _waveBonus object of PVPEnemyManager. The point of the bare GetComponent calls is unclear, since their results are not used. That branch also assumes a PVPEnemyManager component sits on this object, or it throws again; I still need to check that. Separately, PanelSpSkillCutIn needs a fallback texture for when _charaSprites is empty. A test should load PVP without the groups and check that Awake finishes and all five groups exist.